When the programmer's client drops and reconnects while a program is running on the device server, the server can misbehave. The timer loop that steps the device, the disconnect handler and the handler for incoming client data all touch the shared device state. They do so from different threads without coordination. A reconnect that sends a new config while the run is going can race with stepping. The run should keep going across any number of reconnects. Each reconnecting client should get its config accepted and be told the state is running.

Today the server keeps the current `device` and the `progRunning` flag in statics. The periodic loop checks `device != null` and steps it when `progRunning` is set. `pxServCompo_ClientDisconnected` unhooks `OnNORTALIAData` and nulls `device` only when no program runs. `OnNORTALIAData` handles "config" and other commands, probably rebuilding the device and its steppers. These run on different threads with no lock. A config arriving mid-step can swap the steppers out from under the loop, and a disconnect can interleave with either. I add one private lock object and take it around the whole step block, the whole disconnect body, and the whole data switch. That serializes every access to `device`. A lock per field would not cover the check-then-use sequences. Holding one coarse lock for the short step and the short handler bodies is cheap. I still need to check that nothing under the lock blocks for long or calls back into another locked path on another thread.

The existing end-to-end test connects once inline. I am turning that connect and handshake into a reusable closure. It opens the TCP client, builds a fresh `PixelServerNORTALIAClient` and a fresh received queue, and asserts the "get config" reply. The handler captures its own queue rather than the shared variable, so late events from a disposed client cannot land in the new queue.

After the program is confirmed running, the test loops eight times. Each pass disposes the client, reconnects, sends the config and expects "state running". That pins down that reconnecting mid-run neither stops the program nor breaks the server, and repeating it gives the race a chance to show.